When the database refuses a write while an attempt is being saved, the mark-entry handler only logs the exception. The user is not told that the save failed. The grid can still show the mark that was just typed, even though the database rolled that work back. The next attempt is then placed against a mark that does not exist. I want a failure during saving to be reported to the user as "記録の登録に失敗しました", and the heat to be shown again as the database actually holds it.

OnClickButtonEditKiroku opens the mark-entry dialog. On OK it opens a TransactionScopeHolder, recomputes the best mark, placings and comments, sets the heat state to UnderDiscussion through UpdateKyogiFlg, and calls DataAccessClient.Commit. After the commit it sends the scoreboard messages. Everything sits inside one catch that only calls LogSender.SendTraceLog. If a write fails before the commit, the scope is disposed without committing, so the database work is gone. The grid rows the handler already changed in memory stay as they are, though, and the user sees nothing.

I want to tell a failure before the commit apart from one after it. I'll keep a local boolean, l_blnRegist. It becomes true right after the scope opens and false right after Commit returns. In the catch, when the flag is true, I call ReloadForKyougiGattai(false) to read the heat back from the database, then show CM02300_MSG00 with the message. I reload from the database rather than try to undo each in-memory change, because the handler touches many fields on the way and undoing them one by one would be fragile. The database holds the only trustworthy state once the rollback is done. Failures before the dialog, or in the scoreboard sends after the commit, keep their current log-only behaviour, because the saved data is correct in those cases. I still need to check whether ReloadForKyougiGattai can itself throw inside the catch.

A test should add a check constraint that rejects KYOGIFLG 7 for one meet, so that the last write before the commit fails. It should assert that the message was shown, that the grid does not hold the rejected mark, and that a later attempt is placed first with a JYUNI of 1.